When the player takes fire damage, the HUD's damage pulse fires, but the fire overlay never plays. The damage-taken broadcast always reports no damage type, so listeners cannot tell fire apart from other damage. Type-specific hit effects should play together with the normal damage pulse.

Right now `Update` compares `HP` with the previous value. When health drops, it records `_lastHealthChange` and invokes `actionBroadcasterOnDamageTaken` with a hard-coded `null` type and `ImpactSizeOf(_lastHealthChange)`. The damage type is known where the hit is applied, in the hit-damage path just before `ApplyRawDamage(damage, attacker)`, but it is thrown away there. So HUD listeners that key on a type, such as the incoming-damage HUD with its fire damage type, never trigger. I'll store the type in a `_lastDamageType` field at that call site and have `Update` pass it along. I keep the broadcast in `Update` rather than firing from the hit method, because the HP-delta detection is where the impact size comes from. It also still catches health loss that doesn't come through a typed hit.

After broadcasting, I clear the field to null. That way a later untyped health drop, or one that comes in without a type, isn't reported as fire by mistake. One edge case: two typed hits in the same frame collapse into one broadcast that carries the last type. That seems acceptable. A test should apply a fire hit of 20 on a 100-HP character and run a frame. It should then check that the HUD fire coroutine started, that the damage effect is shown, and that the intensity is 0.2.